When money is earned, the rising "+value" label with its coin icon never works. The label's icon is never created, its text is never set to the earned amount, and the icon's fade is not applied through the icon itself. The label should show "+amount" with the chosen icon, or no icon, and fade text and icon together.

Right now TextPoint's Awake grabs the CanvasRenderer and the TextMeshProUGUI but never creates an icon, so `this.icon` is never assigned. SetAlphaDirty also writes `icon.alpha` directly, while TextPointIcon exposes SetAlpha, which probably drives its own CanvasRenderer. Setup takes a value and a sprite index, but it only resizes the text box from whatever text is already there. Nothing puts the value into the text or picks a sprite. I'll instantiate `textPointIconPrefab` under this transform in Awake and keep its TextPointIcon. Setup then writes "+" plus the value formatted "0" before the width is measured, so the sizeDelta follows the real string. The default sprite of -1 means no icon, so I hide the icon object for negative indices and only call SetSprite when the index is 0 or more.

TextPointIcon's lastIndex needs to start at -1 so that index 0 isn't skipped as already set. The new UIController Earned path calls `Setup(value, 0)`. A test should check that the label reads "+1250", that the first child's Image uses the coin texture, and that the icon's CanvasRenderer alpha reaches 0 together with the text before the label is destroyed.